In a development build, Junk Recycler can run on its built-in dummy questions, with no server reply. When such a run reaches its end, working out the result depends on server data that was never loaded, so the result page never appears. A dummy run should be judged like a real one and end on the result page. That matters for testing the game offline.

StartCalculateResult reads the difficulty from sQuestions.data.status.difficulty. It also reads the planet id from sQuestions.data.planet.id and the coin rewards from sQuestions.data.coin_rewards. In a dummy run sQuestions is probably never filled, so the coroutine fails before panelResult is activated. The run gets stuck after the last feedback. The fix is to use what the game already holds. currentDifficulty carries the server's difficulty in a real run, or the one chosen in Start in a dummy run. planetID is the game's own planet. For the coin rewards I pass null when sQuestions is null, rather than inventing a dummy response object. Whether setScore copes with null rewards still needs a look. The POST still goes out with planetID. The world record label has to read "0" in the scene built for the player, because the result page takes labelWorldRecord.text directly.

The test sets a debug build and difficulty "1", and turns on useDummyQuestion. It plays five rounds, each time raising the first knob once and pulling the lever. Each round should end on the second feedback panel, judged wrong. The test then asserts that the result page shows "0" and "0%", with no engine exceptions. The debug flag is reset in a finally block.